The row class's ToString() throws when fileName or displayFilename is null. That means a partially populated row can't be logged or inspected, and the debug output itself fails. ToString() should tolerate nulls in these fields, as it already does for createdDate and subject.

Right now ToString() builds a string of " label:value" pairs. createdDate and subject are guarded with a null check that appends null, which StringBuilder treats as appending nothing. fileName and displayFilename are dereferenced directly, so a null in either throws a NullReferenceException. The doc comment even says those two "must be set or this throws". That is an odd contract for a diagnostic method that mostly gets called on rows in unexpected states.

I'll use the same ternary guard the method already uses for createdDate and subject, so the four fields read alike. I'll also rewrite the summary to say that all four may be null and print nothing after their label. id, isDeleted, serverChangeDate and modSyncState I'll leave as they are. A test should build a row with fileName and displayFilename null and check that ToString() returns normally. The output should contain " fileName:" followed directly by " createdDate:", and " displayFilename:" followed directly by " subject:".